The factories that build the message layer for function versions 5.3, 5.4, 5.5 and 5.6 each depend on their own message library. Those per-version libraries are being retired so the SDK can run on one message layer, the 5.2 one. While these factories still reference them, the older libraries cannot leave the build. I want every one of these factories to hand back a 5.2 message-layer manager, set up with the same address information as today. A device configured for 5.3 through 5.6 should keep working with no change for callers beyond the type they receive.

Right now CreateMessageSetup5_3Library, CreateMessageSetup5_4Library, CreateMessageSetup5_5Library and CreateMessageSetup5_6Library are near copies of the 5.2 factory. Each traces its own name through SDKTrace. Each builds a MainControlManager from its own versioned namespace, passing an AddressInfo from that same namespace, filled with IPAddress and MacAddress taken from m_Configuration.AddressInfo. The only real difference between them is which message assembly they bind to. That binding is the problem: it keeps four message libraries alive for as long as this file names them.

The direction is already set elsewhere. The older version aliases are being pointed at MessageSetup5_2Library, and the 1.x setup path now builds a 5_2 AddressInfo and manager and wraps it in the V5_2 Sequence. A test of the 5.2 library is also being added, and it plays the device on loopback. So the consistent move here is to make each of these four factories return DRADEVIO.OpenAPISDK.MessageSetup5_2Library.MainControlManager and construct the 5_2 AddressInfo.

I could instead collapse all four into one shared helper, or have them call the 5.2 factory directly. I'm not doing that yet. Keeping the methods and their names means every call site and the trace text stay as they are. The trace uses MethodBase.GetCurrentMethod().Name, so the log still shows which version path was taken, and that is worth keeping while the migration is in progress. Merging the duplicates can come later, once nothing depends on the per-version types.

The edge cases come down to type compatibility. The object initializer only sets IPAddress and MacAddress. I expect the 5_2 AddressInfo to expose the same two properties, since the 1.x path assigns both on it. The rest of each method body probably passes dcs through the V5_3 to V5_6 converters, which may still produce settings typed for their old libraries. I need to check that their output is accepted by the 5_2 manager, or point them at the 5_2 types as well. As before, m_Configuration.AddressInfo must be non-null before any of these factories runs, and that precondition doesn't change. The doc comments still say "using the 5.3 message layer" and so on, which becomes misleading. I should reword them.

Other code also needs a look. Whatever stores the result of these factories, such as fields or sequence constructors typed as the 5_3 through 5_6 managers, has to accept the 5_2 manager, or the build breaks. The function version a device reports is probably set through the FunctionVersionSetting in the communication setting rather than by the library. I want to confirm that a 5.3 to 5.6 device still gets the version it expects and not a fixed 5.2 one. Once no references remain, the project references to the retired assemblies can be removed.

A test should pin down a few things. Each of the four factories should return a 5_2 MainControlManager. The address in m_Configuration should reach the manager unchanged. And a request built through one of these paths should reach a loopback endpoint the way the new MessageSetup52LibraryTests do for the plain 5.2 case, ideally with the function version taken from the setting for 5.3 to 5.6 rather than hard-coded.